Authority data gives no way to tell whether an authority fences under FIE rules. CFF and FIE do, but callers that need FIE-specific behaviour cannot ask the authority. That flag should be exposed and should be set correctly for each known authority.

Right now the factory switches on the abbreviation. It builds AuthorityData with the abbreviation, a divisions flag, a weapon rating factory and a referee rating factory. CFF gets numeric weapon ratings and Regional through International referee ratings. FIE gets B and A referee ratings and no weapon ratings. The USFA-style cases and the default case fall back to s_usfaRefRatings. Nothing records the rule set, so any code that needs to know would have to compare abbreviations, which duplicates this switch.

I'm adding UseFIERules to the authority interface, documented as matching the shipped Authority row. AuthorityData gets a settable property so I can use object initializers on the CFF and FIE cases without widening the constructor every caller uses. Every other case, including default, leaves the flag at its default of false. A test should pin that CFF and FIE report true, USFA and an unknown abbreviation report false, and the existing rating factories are unchanged.